The sample walkthrough stops after building the cube cells and never generates struts from them, so it does not show the full pipeline from split to struts. It should run strut generation on the same grid and print how many struts and outlines result.

Right now the walkthrough splits the cells, targets the first face of child 0, calls BuildCubeCells and prints the cell, grown-cell and layer counts, then moves on to the polyline section. The octant codes per child are being reworked so that children sharing a face differ in the bit BuildCubeCells toggles for that side. With that in place, the next natural step is GeometryUtils.Generate on the same rings and cells. It probably depends on those codes, but I still need to check that.

I'll keep the inputs minimal. Tags will be one per index from 0 to cells.Y(), with a uniform 0.5 value for each tag, empty lists for the other collections, and null where the walkthrough has nothing to pass. I need to confirm that Generate expects one entry per cells.Y() rather than per cells.Z(). For output I'll sum the counts in cells.JI to get the struts and use JI.Count for the outlines. The octant code differences across shared faces and the row ordering are pinned by the tests, so this addition is only a smoke demonstration.